Negative numbers do not survive a round trip through the PLC channels. On the MC channel, writing a negative D value is lost, and reading a D word gives it back unsigned, so -5 comes back as 65531. On both Delta and MC, WriteParam and WriteParamList do not handle negative 32-bit parameters: Delta reads -5 back as 65531, and MC loses the write. Writing a negative D or parameter value and reading it back should return the same number on every channel, the same way Modbus does.

In both the Delta and MC channels, WriteParam and WriteParamList split a value into two 16-bit words only when it is at least 65536. Any other value is sent as a single high word with a zero low word. A negative value falls into that path, so the sign is never spread into the second word. On Delta the pair then reads back as 65531 for -5. On MC there is a second problem in the frame builder. It formats each raw word with Convert.ToString(value, 16) padded to 4 digits, and a negative int gives eight hex digits, which breaks the fixed-width data field, so the write is lost. On the read side, MC parses each 4-digit word with Convert.ToInt32 and keeps the unsigned result.

I am making three fixes. First, the split condition also takes nData < 0 on both channels. Each channel keeps its own way of forming the high word, so Delta subtracts 65536 and MC masks with 0xFFFF. Delta probably reduces the word to 16 bits when it writes, but I should confirm that rather than assume it. Second, MC masks each word with 0xFFFF before formatting it, so every word is exactly four hex digits. Third, MC casts each parsed word to short, which makes D reads signed and matches how ReadParam already sign-extends. That cast also changes what ReadDValue returns for values from 32768 up, which is intended: a D word is signed.

The tests should cover both write paths with more than one value. For D words, write -5 with WriteDValue and [-6, 7] with WriteDValueList into the next addresses, then read all three back in one ReadDValue. For parameters, round-trip -5 through WriteParam and ReadParam. Then write [-210000, 5, -1] through WriteParamList and read it back with ReadParamList. That list covers a value past 16 bits that is also negative, a small positive value and -1, and all three channels should pass.